File > Print in the photo album viewer prints the wrong pages. When the print dialog is left on All, the page range it reports doesn't correspond to the album's pages. When the user picks a range such as pages 2 to 3, the one-based numbers are treated as page indices, so the pages printed are shifted by one. Printing should produce every page for All and exactly the chosen pages for a range.

Today, after printDialog1 returns OK, startPage and endPage are copied directly from PrinterSettings.FromPage and ToPage. pageNumber begins at startPage, and ZenteTixPrintPage walks page indices from there. The dialog reports one-based page numbers, while the walk treats them as zero-based indices, so a range of 2 to 3 starts one page too late. It also ignores PrintRange entirely. With All selected, FromPage and ToPage are whatever the settings happen to hold and say nothing about the album's size. I'll branch on PrintRange being SomePages. In that case I subtract one from both bounds. For any other choice I print from 0 to ActiveDocument().PageList.Count - 1. Deriving the All case from the document is more reliable than setting the dialog's MinimumPage and MaximumPage and trusting them. Selection or current-page choices fall into "every page" for now.

The test builds a three-page album by adding two pages at the end. It hooks printDoc's PrintPage to record pageNumber, then accepts the dialog unchanged and expects 1, 2, 3. Next it checks the Pages radio button, fills the two enabled range boxes with 2 and 3, and expects 2, 3. That pins down both the one-based offset and the All path.